The USART "Tristate" property under Synchronous Comm Settings generates inverted code. Checking the box produces a call that disables idle tristate, and unchecking it enables it. Generated firmware then configures the pin opposite to what the user selected. Checked should enable idle tristate, and unchecked should disable it.

Today the AppBuilderBool attribute on the Tristate property names SI32_USART_A_disable_idle_tristate as its first argument and SI32_USART_A_enable_idle_tristate as its third. The doc comment explains that the first argument is what the true state emits and the third is what the false state emits. So a checked "Tristate" box emits the disable call, which is backwards for a property with that name. The fix is to swap the two call names and keep everything else in the attribute as it is: the -1 arguments, the trailing false, and the empty TrueParamName and FalseParamName. The summary comment also needs updating so it says true goes with enable and false with disable.

I am not flipping the meaning of the property or adding an inverted flag. The attribute already maps each state to a call directly, so reordering the names is the clearest fix. The trailing false is probably the default value, and that should still look right with the swap, though I want to confirm what that argument means. A test should check that true emits the enable call and false emits the disable call. It would also be worth looking at other peripherals that declare a similar tristate property, in case they have the same inversion.